The quick-search column list offers too few fields. Users cannot show or search a patient's account number, old patient code, notes, age, preferred contact or primary insurance carrier. They also cannot use a family's description, a professional's NPI, insurance or employer phone numbers, a contract's name or start date, or an office contact's code or city. These values already live in the underlying records, and people need them to identify the right record quickly. Please make these fields available as search and display columns, each with a sensible header and description, without disturbing columns users already rely on.

This enumeration is probably the FastFindParameter set that the search helper calls through ToFieldMapping. Each member describes one selectable column. Abbreviation gives the short header, Description the longer label, FieldMapping the database field name, and ColumnWidth an optional width. Members are grouped in regions by entity: patient, family, responsible party, professional, insurance, employer, appointment, office contact, online form and contract. The values are explicit and not in order. The comment above ContractBalance tells maintainers to pick an unused number because gaps are not free numbers. That comment says the highest value is 63, but OfficeContactEmail is already 68, so it was wrong before I start.

The need is simply missing fields. Patient has no account number, old code, notes, age, preferred contact or primary carrier. Family has no description, professional has no NPI, insurance and employer have no phone, contract has only a balance, and office contact has no code or city. I will add each one in its own region so the grouping stays readable. Their field names follow the existing prefixes: paAccountNumber, paOldPatientCode, paNotes, paAgeYears, paPreferredContact, paPrimaryCarrier, faDescr, pfNPI, inPhone, emPhone, coName, coStartDate, ofcCode and ofcCity. I still need to check that the queries behind each table really return columns with those names, because a wrong mapping would probably only fail when someone searches.

I will give the new members fresh values from 69 to 82 and leave every existing number alone. The code suggests renumbering to close the gaps and keep each region sequential, but the comment's warning points the other way. These integers are probably stored in saved column layouts or user settings, so shifting them would quietly change what someone's saved search shows. Appending past the true maximum avoids that, and the comment then needs to say 82. ContractBalance is currently the last member and has no trailing comma, so it needs one now that CoName and CoStartDate follow it.

A few smaller points need care. Three new members, AccountNumber, OldPatientCode and OfcCity, get no ColumnWidth, so they fall back to whatever default the grid uses; I should confirm that default is wide enough. Several abbreviations repeat across regions, such as "Phone" for insurance and employer. Headers only need to be unique within one table, so that is fine. Notes and FaDescription can hold long text, so they get a 200 width. Age maps to a numeric field, and the search helper already compares Int32 values with "=" rather than LIKE, so that path probably needs checking for this field.

Other parts of the project are changing at the same time. The search helper now uses ReportTableType members such as Patient, ResponsibleParty and Contract, and refers to ResPartyFirstName and ResPartyLastName. Any member names in this enum that those call sites depend on have to line up with what I have here. Any place that maps a report table to its allowed parameters probably also needs the new members added, or they will never appear in the picker.

A test should check that every value in the enumeration is distinct and that the highest is 82, so the comment stays true. It should check that every member has a non-empty FieldMapping, and that ToFieldMapping returns the expected string for a sample of the new members, for example PfNPI giving "pfNPI" and CoStartDate giving "coStartDate". It should also check that the existing values, such as ContractBalance at 57 and OfficeContactEmail at 68, are unchanged.